The text-driven test harness that renders the current page and runs scripted commands is missing things. Scripts cannot target an element that has no name of its own but sits inside a named layout. The printed page does not show its gradient background colour. Named images are left out of the output entirely. So scenarios that depend on these cannot be checked. All three should be visible to and addressable from scripts.

Right now `Find` takes one name, looks it up with `CurrentPage().FindByName`, and throws an ArgumentException naming the page type when nothing matches. Children of a named layout that have no x:Name are out of reach. I'm extending the syntax to NAME.N. I split on the dot, resolve the first part exactly as before, keeping the same error message, and when an index follows I cast to `Layout` and take `Children[N]`. I prefer this to asking for x:Name on every child in the XAML, because the harness should drive the pages as they are. If the element isn't a Layout the cast throws, and a bad index throws from the parse or the indexer. That's acceptable in a test tool, but the failure is less readable than the not-found message. `Print`'s header line shows only the page type. I'll add the first gradient stop's colour as hex when the background is a LinearGradientBrush and leave the header unchanged otherwise.

In `Show`, I'll add an `Image` case guarded by `name != null` and render it as its source in angle brackets. I place it after `ImageButton` and before `Button` so the existing arms still match first. The guard stops decorative unnamed images from cluttering output. The reset code in the other file is changing too, with `Radio.Reset()` replacing the separate calls, so that needs a look. Tests should pin down indexed lookup, the background suffix, and the output for named versus unnamed images.